LeerSiguienteCuentaTemporal reads the next temporary account number by taking the maximum across every row of the consecutivos table. The counter updates and ResetCuentaTemporal work only on row con_id 1, so any other row can make the read return the wrong number. The read should use that same row.

Right now LeerSiguienteCuentaTemporal runs SELECT ISNULL(MAX(con_cuentatemporal), 1) FROM consecutivos with no filter. The comment says it outright: MAX reads across all rows, while the updates touch only con_id 1. If consecutivos ever has a second row with a larger con_cuentatemporal, the read returns that value. It then stops following the counter, and a reset of row 1 has no effect on what callers get back. The fix is to limit the read to WHERE con_id = 1 so it matches the row the writers use. I am keeping MAX and ISNULL on purpose. With the filter, MAX still returns exactly one row, NULL when row 1 is missing, so the fallback to 1 still works. A plain column select would return nothing in that case instead.

The comment needs rewording to describe the filtered behaviour. I should still check that the writers really use con_id 1 and nothing else. Tests should cover three cases. With an extra row holding a higher value, the read returns row 1's value. With row 1 missing, it returns 1. After ResetCuentaTemporal, it returns what the reset wrote.